This validation and calibration code no longer builds against the current shared library. The library alias points at a namespace that no longer exists, and the code still uses the old names for the cycle start hint that allows hard back-gauge limits, for the delay-cycle state, and for the named arguments of the PLC cycle data constructor. Please bring the file in line with the current names so the project compiles again. Behaviour must not change: hard-limit clamping and checks, delay-cycle position checks and intermediate gauge cycle construction should all work exactly as they do now.

Right now the file aliases MLib to PelbeRex.DMModelLib. It tests the ECycleStartHint.AccuratePosition bit in two places. In CalibratePosition, a set bit lets a BG axis with a calibrator be clamped down to HardMinPos instead of MinPos. In the limit check, a set bit switches from IsInLimit to IsInHardLimit. The delay branch of the state switch matches EState.Delay and reports "Position different in delay cycle" when X1 moved. The intermediate gauge cycle is built with named arguments axisData, crownAim and cycleStartHint. The library has renamed all of these, and the cycle creator in another file is moving its delay cycle from EState.BGDelay to EState.GaugeDelay, so this file has to use the same names.

The fix is purely a rename. The hint becomes ECycleStartHint.HardBGMove, the state becomes EState.GaugeDelay, the alias becomes PelbeRex.MLib, and the constructor arguments become axes, crownaim and hint. I also update the doc comment on CalibratePosition so it names the new hint. I could add compatibility aliases to the enums instead, but those enums belong to the shared API, and keeping two names for one meaning invites the same drift again. The delay state matters most. If the validator matched one member while the creator emitted another, the delay check would quietly stop firing instead of failing loudly. So both sides must agree on GaugeDelay.

Because the constructor uses named arguments, a rename there is a compile error rather than a silent misbinding. Still, each value must land in the right slot: posListData goes to axes, CrownAim to crownaim, startHint to hint. Other callers of PLCCycleData and other users of the old hint name probably need the same update and still need a look. Tests should confirm three things. A GaugeDelay cycle whose X1 differs from the last known position yields the delay message. With the hard-move hint set, calibration clamps to HardMinPos and validation uses the hard limits, and without it the soft limits apply. A constructed intermediate cycle keeps its crown aim and start hint.